An image in a document template whose source is a file next to the template, such as a logo beside letter.xml, does not reserve the height it actually prints at. The layout then sizes the space for the image differently from what gets drawn, so content after it can collide with or drift away from the logo. The reserved height should match the printed height, and a test should guard that.

PrintableImage is built from an XML element plus the template's file path, and Print draws the image at its pixel size times the scale. CmyCalculateHeight is probably not resolving the source the same way Print does. My guess is that it looks for "logo.png" relative to the working directory instead of the template's directory, so it finds no image and reserves nothing, or the wrong amount. I still need to confirm this in PrintableImage. The fix belongs there: height calculation and drawing should resolve the source path through one shared route, so they cannot disagree again. Patching only the measuring side would leave two copies of the path logic to drift apart.

In the printing tests I want a direct unit test that does not render a whole letter. It builds an image element with source logo.png, scale 0.1 and explicit top and left, passes the letter template path, and asserts that CmyCalculateHeight returns 2 cm (20 pixels at scale 0.1, which is what Print draws), within three decimal places. Both GenerateLetter and the new test need the letter path, so I lift it into a static field. The test needs an ITemplateBody, so I pass a LetterBody with empty values.